When the Gauss law panel is reopened and a shape is chosen again, a second flux handler stays on the static drag event. Handlers also linger after the chapter is left. Reopening should keep exactly one flux handler, and leaving the chapter should remove its drag readings.

Today the Sphere and Cube buttons remove and re-add the flux handler (UpdateFlux in the Ch2 manager, OnUpdateFluxPerspective in Ch3) on ObjectDragController.OnDragging. That guards against repeated presses within one opening of the panel. Those handlers are probably local functions that capture that opening's state, so each new panel setup makes a new delegate. The -= then no longer matches the one added earlier, and the old handler stays. OnDragging is static, so when the scene unloads, the handlers still hold on to the destroyed manager.

I will keep the last subscribed handler in a field, updateFlux. Each button removes that handler before storing and adding the new one. Each manager gets an OnDestroy that removes updateFlux, and in Ch2 also UpdateUIValues. The test counts the invocation list: tapping Sphere, reopening 11.1 and tapping Cube must leave one extra handler. After choosing the 7.2 sensor and loading Ch3, the count must return to where it started.